The AD login tests sometimes crash the whole test process under Mono. After a test switches authentication back to Seer mode, a background directory sync can still be running. When the test domain unloads, Mono aborts that thread, and the abort takes the process down. The tests should finish only once no background sync is still active, so that teardown is clean and repeatable.

Both AD tests restore the mode in their finally blocks with a bare Sec.SetAuthenticationMode(TAuthenticationMode.Seer) and return at once. Setting the mode does not wait for any sync already in flight. The library seems to guard its background sync with a named system semaphore, "ValbenixADSync". I should check that name against the library source before relying on it. If it is right, I can observe the sync from the test by opening a Semaphore(0, 1, "ValbenixADSync", out createdNew). When createdNew is true, nobody else holds the named semaphore at that moment. I dispose it right away so that I never block the library.

One free reading is not enough, because a sync could start just after the check. So I'll create a helper that sets Seer mode and then polls every 100 ms. It counts consecutive free readings and resets the count on any busy one. It stops after 10 quiet readings in a row, or after 300 attempts so the test cannot hang forever. Both finally blocks will call this helper. I'm choosing this over a fixed Thread.Sleep like the 3000 ms one already in the file, because it adapts to how long the sync actually runs. The useful check is that a full test run under Mono finishes with no process abort.